The page-number checks in the PDF split code are called ValidatePageNumbers1 and ValidatePageNumbers2. The names say nothing about what each check does, or why one runs before the PDF is opened and the other after. Give them names that describe what each validates, so the split flow reads clearly and future changes to either check are harder to get wrong. Behaviour must stay exactly the same.

Right now there are two private methods in the split code. ValidatePageNumbers1 parses the page list and fails if it is null, empty, or holds a number below 1. It runs in the upfront input checks. ValidatePageNumbers2(max) runs once the reader is open and numberOfPages is known. It requires the numbers to rise strictly and not exceed max, so "3,3" and "5,2" fail. It also reads pageNumbers[0] without checking the length, relying on the first check having already run. The numeric suffixes hide all of this. I'll rename the first to ValidatePageNumbers, since it is the general precondition, and the second to ValidatePageNumbersAscending, which names the ordering rule that sets it apart. I'm not merging them, because the page count only exists after the PDF is opened.

The same pair exists in a sibling class under identical names, so I'll rename both copies together to keep them consistent. That means updating the call sites, each of which still sets PdfSplitError.InvalidPageNumbers on failure, and updating the doc comment that refers to the first check by name. These are private methods, so no caller outside the class can break. The existing split tests should pass unchanged. They should cover an empty list, a zero, a duplicate, a descending list and a number above the page count.